The AI tactician's attack timing refers to day phases called Day, Dawn and Dusk. These no longer match the phases the game clock uses, which are Morning, Noon, Evening and Night. The tactician's best, good and OK attack windows need to use the clock's phases again. Otherwise the computer opponent's attack timing no longer builds or no longer triggers when it should.

IsNowBestTimeToAttack picks a best phase for our side: Day for Order, Night for the other side. It returns true only when m_initialWaitPhase is at max and m_battle.GameTime.CurrentDayTime equals that phase. IsNowOKTimeToAttack does the same with a good phase and an OK phase. For Order the good phase is Dawn and the OK phase is Dusk; for the other side they are swapped. The day-time vocabulary has probably moved to Morning, Noon, Evening and Night, so these stale names no longer match anything CurrentDayTime can report. This is part of a wider renaming pass; elsewhere ELevelObj names such as Castle, MainCamp and BuildingPlace are being brought in line the same way.

The fix is to map each old name onto its closest new phase: Day becomes Noon, Dawn becomes Morning, and Dusk becomes Evening. The Order/other-side mirroring and the difficulty-based phase thresholds stay as they are. I prefer this to keeping alias values in the enum, because aliases would leave two names for one phase. I still need to check that Night still exists under that name.

A test should pin down three things. An Order tactician with the wait full gets true at Noon and false at Night. The other side's tactician gets true at Night. A wait that is not yet full blocks the best time regardless of the phase.